The shell scripts that spawn an explosion cast the result of Instantiate to GameObject again and again. These casts are redundant noise that hides what the explosion code does. Clean them up so the code reads plainly, and keep behaviour exactly as it is today.

In bltBouncplode, the explosion is created with Instantiate(explosionPrefab, pos, Quaternion.identity) into a var. Two later calls still write (exp as GameObject).GetComponent<CircleEfficient>() anyway. Other code around it, such as exp.transform.gameObject, already uses exp without a cast. That suggests exp is probably typed as GameObject because explosionPrefab is a GameObject, which makes the as-casts no-ops. Sibling shells such as bltRadyab, bltNuke, bltLavaPart, bltFar, bltNear and bltDirectSniper have the same pattern. In bltSinkhole and bltAreaStrike, obj is declared as Object and cast back each time, so there I type obj as GameObject.

I drop the casts instead of adding helpers or reworking the repeated GetComponent call. The goal is a pure readability cleanup with the same calls in the same order. If explosionPrefab were not a GameObject, the compiler would flag it, so no test beyond a clean build and an unchanged explosion in play is needed.